The in-game tests write the weapon ladder's rules out as bare numbers. These are seven ranks per family and the metal upgrade costs of 6 for the base and 2 per later quality level. The weapon code states the same rules on its own in several places. If the ladder or the upgrade cost ever changes, the tests will fail for no real reason, or the PASS messages will report outdated figures. I want the tests, and the PASS and FAIL text they print, to take their figures from the same place the weapons get theirs. A change to the ladder should then only need to be made once.

Right now the test file checks the ladder using literals. OnNames loops rank from 1 to 7. The whip grab-damage check loops 1 to 7 over names from Whip_V1 to Whip_V7. World_MetalCostFlat builds the expected string "6/2/2/2" from the literals 6 and 2 and repeats them in its PASS message. The all-weapons-present summary computes on.Count * 7 and prints "V1-V" + 7. None of these figures comes from the code that builds the weapons or patches GetAmount, so the two can drift apart without anyone noticing.

The cause is that the ladder's shape never had one named source. The item builder loops to 7 and sets m_maxQuality to 4. FlatUpgradePatch keeps a private PerLevel of 2, and RankOf bounds-checks against 7. WeaponArt compares its albedo count with 7. The tests copied those same figures. So the fix is to give Ladder constants: Ranks, MetalBaseAmount and MetalAmountPerLevel, plus MaxQuality, LastChainDamageMultiplier and ParryBonus for the item stats. Production code and tests then both point at these.

I could have left FlatUpgradePatch.PerLevel as the source and had the tests read it. But it is private and sits inside a Harmony patch class. Ladder already owns PrefabName, Index, Durability and the per-rank arrays, so it is the natural home. I also considered computing the expected GetAmount values in the test with the same formula the patch uses. That would make the test tautological. Comparing against the named base and per-level amounts keeps it a real check of "base at q1, flat per-level after". If the constants change, though, it only checks the values the constants hold.

Edge cases: the expected string still has exactly four parts, for q1 through q4. That matches the four-level quality cap, but it is not tied to MaxQuality. If MaxQuality changes, this test needs a look. The whip grab-damage loop still builds its names by hand rather than through Ladder.PrefabName. That is fine for now, but it only holds while the naming scheme stays the same. The "SKIP when every family is off" path does not change. The count and the V1-Vn text now follow Ranks, which is 7 if the constant is set to the current value.

Other places need the same treatment so nothing keeps its own copy. FlatUpgradePatch.PerLevel and RankOf's upper bound should use the Ladder constants. So should the item builder's loop, its "only n of 7" message and its max-quality check. WeaponArt's albedo comparisons and log text need the same. The test hooks' registered-prefab scan and the tab lookup, which should use ProjectInfo.Guid instead of the literal mod id, belong here too. While I'm in this file I'll also drop the redundant `using WhipItUp;`, which is already inside the namespace, and shorten HarmonyLib.AccessTools to AccessTools, since HarmonyLib is already imported.

For testing, the existing in-game checks stay the guard. With the constants at their current values, World_MetalCostFlat should still report q1..q4 as 6/2/2/2. The weapons-present check should still count 7 per enabled family and print V1-V7. Grab damage should still cover all seven whip ranks. The key thing to confirm is that behaviour stays identical, and that the messages now show the constants rather than literals, so a future change to the ladder shows up in the tests right away.